The player's bullets misbehave in two ways. Every bullet self-destructs after exactly 5 seconds, whatever lifetime is set in the inspector. Enemies they hit get knocked back toward the shooter instead of away. The inspector lifetime should be respected, and hits should push targets along the bullet's travel direction.

In Start, Bullet_Player assigns selfDestructTime = 5f just before Invoke("SelfDestruct", selfDestructTime). That assignment overwrites any serialized value, so the inspector field does nothing and every bullet lives 5 seconds. The fix is to drop the reset and let Invoke read the field as set. The field's declared default is probably the fallback for prefabs that never set it, but I still need to check it and the bullet prefabs, so lifetimes don't suddenly change.

In the collision handler, the hit body is made non-kinematic and then given an impulse of -transform.forward * 30. Since the bullet travels along transform.forward, that sends the target back toward the player. I'll flip the sign and keep the magnitude and ForceMode.Impulse as they are. A test should fire a bullet at a rigidbody target and check that the target moves along the bullet's forward direction. It should also check that a custom selfDestructTime controls when the bullet is destroyed.